Edit dialogs report a successful save inconsistently. Some close with Ok, others with Confirm, Accepted, Confirmed or OK, and their busy indicator is tagged as a save operation. Every edit dialog should signal a completed save the same way, so callers can react uniformly.

In the employee health check dialog, the confirm path runs the save through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save. If that returns an error, it stops. Otherwise it closes with DialogClosedResult.Ok. Sibling dialogs do the same thing but pick different close values: Confirm, Accepted, Confirmed, OK. A caller cannot check one value to learn that the data was saved and needs refreshing. The cure is to standardise on a single Saved result. The wait is also switched to RequestedOperationType.Processing, in line with the other dialogs. That is simpler than mapping each alias at every call site.

Here I change only the operation type and the close value. The merge of limitations and prescriptions inside the save delegate stays as it is. Other edit dialogs get the same treatment. Where the cancel paths close with Canceled, they switch to Cancel. Code that opens this dialog and compares the result against Ok probably needs a look, since it would stop seeing a success. A test should confirm that a successful save closes with Saved and that a failed save leaves the dialog open.